In the socket receive callback, the async state object is held in a variable named `myObject`, which says nothing about what it is. The name should say that it is the transaction receiver. The callback's behaviour must not change; this is only about readability for people maintaining the receive path.

`ReceiveCallback` casts `ar.AsyncState` to a `TransactionReceiver` and keeps it in a local called `myObject`. The cast also carries a redundant pair of parentheses. It takes the socket from that object, works out `bytesRead` (setting it to -1 in a path the comment ties to shutdown), and then calls `onBytesReceived` on the same object. The name `myObject` hides that this is the receiver driving the transaction. Anyone reading the callback has to look back at the cast to understand the final call.

I'll rename the local to `receiver` and drop the extra parentheses around the cast. Every use sits inside this one method, so nothing else in the project needs to change. The cast, the socket lookup, the -1 shutdown value and the exception handler all stay the same, so behaviour is identical. No new test is needed beyond confirming that the existing receive tests still pass.